The profile screen in the connection manager has three problems. When reading the live settings fails on the periodic refresh, the exception ends the whole program instead of being reported. When a profile is saved, the homepage field keeps trailing line breaks, so stray blank secondary homepages pile up and the primary homepage can keep a line-end character. Saving also crashes when the WAN/dial-up list is empty. Saving and refreshing should keep working in all of these cases, and any failure should be logged.

In `ndsShowSelectedProfile`, when no profile is selected, the code calls `ndsShowPropaties(null)` to show the live settings. That read throws when it fails, and this path runs from the 5 s timer, so an uncaught exception ends the program. I'll wrap only that call and report the message through `ndsDBGError` with the function name. I'd rather not make `ndsShowPropaties` itself stop throwing, because its other callers may depend on the exception. The `ListBox.Items` loop after it still runs either way.

In the save path, `PRO_TextBoxHomepage.Text` is split on "\n". The text ends with a line break after each line, and the terminators of the stored secondary list come back as empty lines. Those trailing entries then go through the "&null;" joining as blank lines and grow the stored list. Calling `TrimEnd()` before the split drops them. Trimming `HomePageArray[0]` removes a leftover "\r" or spaces from the primary homepage. Blank lines in the middle are kept, so their placeholder behaviour does not change.

The existing `HomePageArray[0] != "" || ... != null` test is always true. It is outside this task, so I leave it as it is. `ComboBox_WAN.SelectedItem` is null when there are no devices or the entry-count query failed, and reading `.Content` then throws. In that case I store null in `DUINFO_stDefaultEntry`, meaning no default entry.

Tests should cover three things: a homepage text with trailing newlines saves no extra secondary entries, an empty WAN list saves without an exception, and a failing live-settings read is logged instead of crashing.